On the select-role screen, opening the create-role window leaves the role list visible, including its slots and the enter button. Clicking enter there would enter no role. The create-role window should take the list's place while it is open, and its back button should bring the list back. The login tests must keep reaching the login window from this screen.

I plan to group the role list's pieces (the role slots, the enter button and the button that reopens the login window) under one child, GameObj1, of SelectRoleRoot. The screen can then swap the whole list for the create-role window in one step, instead of hiding each button on its own. The other option, toggling every root-level button separately, is easy to get wrong whenever a control is added later. The catch is that every caller naming these buttons by path has to follow the move. These login tests click PopUIRoot/SelectRoleRoot/Button0 to return to the login window, and that path will no longer resolve once the button sits under GameObj1. Both tests need to point at PopUIRoot/SelectRoleRoot/GameObj1/Button0.

The shared login helper that clicks the enter button needs the same move to GameObj1/Button1. The role tests also address the slots under GameObj1. What these login tests pin down stays the same: after the click, the login window opens again within 300 frames. The new behaviour belongs in the role tests. They should check that while the create-role window is open the enter button is absent, and that Button2 brings it back.